FromRosTime copies its rosTime argument into a local `pos` before splitting it into seconds and nanoseconds. The extra variable adds nothing and makes a small conversion routine harder to read. I want it removed, with the converted DateTimeOffset values staying exactly the same.

Right now FromRosTime assigns rosTime to a local named `pos` and masks that local twice. The upper 32 bits, shifted right by 32, give `sec`, and the lower 32 bits give `nsec`, both cast to uint. `pos` is never modified and is used nowhere else, so it only adds one more name to keep track of. I'll mask rosTime directly in both expressions and drop `pos`. I'm keeping the masks, shifts and casts exactly as they are so the meaning doesn't change.

The tick arithmetic after this point is untouched, and so is the comment about 100 ns ticks and the rounding of nsec/100. Behaviour can't change, but I'd still want tests at the edges. One should check zero, and another a value with all 64 bits set. A third should check a value whose nsec rounds up, such as 150 turning into 2 ticks. That way the split and the rounding stay covered.